Under Mono, the picture viewer and the preview show nothing when a JPEG is shown at its actual size. This happens when the viewer opens a small picture and when "Actual size" is pressed in the preview. The fitted view draws fine. A JPEG should appear at 100%, scrolled to its top-left corner, in both places.

Right now the loader builds the picture with new Bitmap(FilePath) and hands that bitmap straight to pict_Preview. A JPEG decodes to a 24-bit image, and Mono's GDI+ draws nothing of such a bitmap when it is shown unscaled. Scaled (fitted) drawing still works, so the failure only shows at actual size. The fix is to copy the loaded file into a new Bitmap, which is 32-bit, and to dispose the file-backed one inside a using block. That also releases the file handle, which is a welcome side effect. Converting only at draw time would need changes in several places, so doing it once at load is simpler.

There is a second problem. ActualSize sets SizeMode to AutoSize and may resize the separate window. If pict_state still says "fit", the resize handler probably fits the picture again. So ActualSize has to set pict_state to ActualSize first. A test should render a red JPEG with a blue centre and check the panel's middle pixel. It should also check the PictureBox size of 800×600 in the viewer and the "100%" label in both the viewer and the preview.